When a user logs in, the add-in saves their password in the registry as plain text beside the username and token. Anyone who can read that registry value sees the password. It should be stored so that only the same Windows user can turn it back into the password.

After a successful login, the handler writes the username, the password and the token from `loginNode` through `reg.setValue`, and each is a plain string. I want the password encrypted for the current Windows user with `ProtectedData.Protect`, using `DataProtectionScope.CurrentUser` and no extra entropy. Windows holds the key, so the add-in does not have to create or store a key of its own. The password is turned into bytes with UTF-8. The protected bytes go in as Base64, because `setValue` takes a string. The username and token stay as they are.

Any code that reads "password" back, such as an automatic re-login, probably has to call `Unprotect` now, and that still needs a look. Values saved in plain text by earlier versions will not decode as Base64 or DPAPI data, so a reader may need a fallback or should clear them. The login test should read the stored value, unprotect it for the current user and get exactly "demo123", rather than comparing it with the raw text.